Several methods build their result in a local variable only to return it on the next line, for example the month grouping for calendar days. This adds noise that code-quality checks flag and makes the methods harder to read. The methods should return the expression directly, with their behaviour unchanged.

The calendar method groups scrubDays by a "NameOfMonth Year" key and builds a Month for each group. It keeps only months where some day has events, and it assigns that list to monthsList before returning it. The variable has no other use. Nothing is logged, checked or changed between the assignment and the return, so the temporary carries no meaning. It is the same pattern as in several other methods in the project, which return course lists, plan users, queryables and name strings through a throwaway local.

I'll return the LINQ expression directly. The query is the same and ToList still runs at the same point, so evaluation timing doesn't change. The empty-result case the comment describes still holds. I'm not splitting the long chain or changing the grouping key. There's no new behaviour to test. The existing calendar tests, if any, should still pass, and a check that months with no events are still dropped would confirm nothing changed.